The tap and drag checks in the instruments panel use negated comparisons such as "not at least 0.25" and pad divisions with needless float casts. This makes the thresholds hard to read. They should state their limits directly, matching the other touch scripts, with no change in behaviour.

Right now `Update` treats a press as inside the panel when `!(Input.mousePosition.x >= Screen.width*0.15f)`. A tap is reported when `clicked_` holds, `!(timer_click >= 0.25f)` holds, and `!(acc_y/(Screen.height*1.0f) >= 0.025f)` holds. Each double negative hides a plain strict upper bound. I want them to read as "x below 15% of width", "timer under 0.25 s" and "travel under 2.5% of height", the same way `panel_anatomy` already writes its check.

For ordinary floats, `!(a >= b)` equals `a < b`. They differ only when a value is NaN, and mouse position, the timer and the accumulated travel should never be NaN. The `*1.0f` on `Screen.height` only matters if `acc_y` is an integer, which would turn the division into integer division. It is probably a float, but I still need to check its declaration before dropping the cast. A test should pin down the boundaries: x exactly at 15% of width counts as outside, a 0.25 s press is not a tap, and travel of exactly 2.5% is not a tap.